The finance model in EvraTo.Framework.Common.Model.Finance carries HBA_Id and HBI_Id but none of the yes/no settings that say which dimensions apply, such as vessel, auxiliary vessel, rank, nationality, seasonal, AUO, the auxiliary general fields and the HFMC fields. Clients over the service boundary cannot read or send these settings. They need to travel with the model.

Today the class exposes string identifiers like HBA_Id and HBI_Id as [DataMember] properties. It has nothing saying whether each analysis dimension (vessel, aux vessel, rank, nationality, seasonal, AUO, aux gen 1 to 3, HFMC1 and HFMC3) is enabled. Anything that sets those options therefore has nowhere to put them in this contract. I'll add eleven bool? properties, each marked [DataMember] so the data contract serializer carries them. I'm making them nullable rather than plain bool so "not set" stays distinct from false. It probably also matches nullable database columns. HFMC2 has no matching field here, so I'll keep the list exactly as required and not invent one.

Whatever fills this model, mapping or queries, probably needs updating to read and write these flags. That needs a look. Alongside this, the accounts contract gains IndCoyId, IndCoyIdName and BaseAmount. A test should round-trip the model through the data contract serializer. It should check that true, false and null all survive for each flag.